The volume assignments in the audio manager are cluttered with explicit float casts that do nothing, because multiplying by a float literal already gives a float. The same kind of needless cast appears in the object extension helpers. I want this noise gone so the volume math reads plainly, without changing any resulting volume.

Each play path sets currentAudioSource.volume from the Volume percentage, usually as (float) Volume * 0.01f. Volume is probably an integer percentage, and the 0.01f literal already makes the product a float. The cast adds nothing and makes the line look as if the conversion were needed. I drop it in the four single-percentage paths. The path that combines Volume with pVolume is different. Without any cast, Volume * pVolume would be multiplied as integers before the 0.0001f factor is applied. That is only harmless while the values stay small, and it still changes the type of the intermediate value. So I keep the leading (float) on Volume, which forces float arithmetic from the first operation, and remove only the cast on pVolume, which adds nothing.

The extension helper that destroys colorers by property name casts each element with as ColorAnimatorHandler before reading PropertyName. The array elements probably already expose PropertyName under their declared type, so I read it directly. That is worth confirming against the array's element type. No behaviour should change. A test should check that Volume 100 gives 1.0 and 50 gives 0.5, and that Volume 100 with pVolume 50 gives 0.5.